A fresh stock status instance reports wrong totals for a stock whose stored update stamp is already later than all of its rows. It loads nothing and shows an empty state. A new instance should rebuild such a stock fully, so every instance reports the same current figures.

Today Guncelle runs a full rebuild only when sifirla is set, or when sGuncel.Guncelleme.Tarih is DateTime.MinValue and mGuncel is null. Otherwise it loads only rows newer than that stamp. The stamp seems to persist beyond one instance. So a new StokSonDurum, whose m_lstDurum holds nothing for the stock, takes the incremental path. It finds no newer rows and leaves the stock empty. The stamp describes what some earlier cache held, not what this instance holds.

My fix is to treat the stamp as DateTime.MinValue whenever m_lstDurum has no entry with that StokID. I set it just before the rebuild test, so the existing condition decides the rest. The mGuncel check and the DepoOzel rule the summary mentions are left as they are. I prefer this to clearing the stored stamp or always rebuilding, because once this instance holds data the incremental path still applies. The doc comment needs to say this, and the customer class needs the same guard keyed on CariID. A test should show that a new StokSonDurum(depo) reports Mevcut of 55 after earlier movements, matching the existing instance.